Two problems with meet files. First, reading a meet's year fails or gives the wrong year whenever the start date is not in SQL form and was not written as MM/dd/yyyy, for example on machines with a different regional date format. Second, importing an RTQL file into a newly created meet loses some meet details, such as time preference, cross-country tie-breaker and phantom settings, colours and the original file path, because those settings never get stored. The year should come out right on any culture, and an import should keep every setting it brings.

The year getter checks whether StartDate is in SQL form and, if so, takes its first four characters. Otherwise it assumes MM/dd/yyyy and takes Substring(6, 4). The setters store a Date's text, which follows the current culture, so on a yyyy/MM/dd locale that substring is wrong, and on a shorter string it throws. I could add more hard-coded position checks, but the text was written by the culture, so the robust fix is to parse it back the same way with CDate(StartDate).Year. The SQL branch stays as it is. A test should set a start date under a non-US culture and confirm the year it returns.

For the import: the new-file init query inserts default meta rows, but the RTQL import writes its meet details with UPDATE meta, which does nothing when the row does not exist. I am adding default rows for Time Preference ('Actual'), CC Tie Breaker, CC Use Phantom, Background Color, Foreground Color and Original File Path inside the same all-or-nothing transaction. Files created before this will probably still lack these rows. The import or an upgrade path needs a look for that. A test should create a new file, import, and check that each value sticks.